The main form's code file has grown into one block that mixes start-up, dongle discovery, device-list building, configuration read and write, fault clearing, polling, hint wiring and the About box. Monitoring is fragile. The polling tick runs on a pool thread and writes to the log from there. Stopping monitoring busy-waits on the UI thread on a plain flag, so the window freezes while a read finishes. I want the form file reduced to thin UI handlers, with device traffic serialized so that the UI and polling never interleave. Every button, menu item and log message should still behave as it does now.

Right now `frmMain_Load` does a lot in one place. It fills `cmbHostAddresses` with "C0H default" followed by 00H through FFH, creates a WinForms `tmrFindDevice` and a disabled `System.Timers.Timer` for polling, and sets `PollingInterval` to 100. It also calls `frmMain_onHandleCreated` directly, looks for the HID dongle and sets the VIN fault checkboxes from `txtCfgConfPnlDCMVinOffMaxVal`. The read, write, status and clear buttons each log through `DisplayResultOfAPICall3` and then call a `Dev*` method with `ref HIDDongleDetected`. Bus exclusion depends only on `transferInProgress`. That flag is set by the configuration read and by the polling tick, and not by the write, status or clear handlers.

The threading is the real problem. `OnPollingTimedEvent` is an `Elapsed` handler, so it runs on a pool thread, and it calls `DisplayResultOfAPICall3` from there. The STOP branch of `btnToggleMonitoring_Click` first spins on `tmrPollingTimeout.Enabled`. That loop exits at once, because the same thread just set the value. It then spins on `transferInProgress`, which is not volatile, with the UI thread blocked the whole time. The close handler has the same useless Enabled spin. A tick that is still in flight re-arms the timer when it finishes, so polling can start again after STOP. None of this can be fixed with one more flag. Each exchange needs to hold a lock inside the communication layer, and the form should only ask for work and show the result.

I am therefore moving the device traffic into a controller class that takes one lock per exchange and holds it for a whole page during the Read/Update methods. The handler bodies move out of this file into other partial files of `frmMain`. What stays here is a thin layer. The monitor tab's clear-faults button calls a single clear-faults helper instead of calling `DevStatusClearFaults` directly, and the exit menu item logs through a common log-writing helper. The About menu item will open a new About form that shows `Application.ProductVersion`, and `AboutDialog` is no longer used. I prefer this to patching `transferInProgress` with `volatile` and `Invoke` calls. That would keep the UI-thread busy-wait, and it would still leave the write and clear paths unguarded.

Several details have to survive the move. Host address n sits at index n + 1, and the scanner callback depends on that offset. `enableControls` sets `SelectedIndex = 0` before `Clear`, which throws if the list is empty. It also adds entries through `numOfChips` inclusive, so `DevICPtr` must have that many elements. `cmbFoundDevices_SelectedIndexChanged` calls `ToString` on `SelectedItem` and fails when nothing is selected. `btnStatusClearCheckedFaults_Click` always forces index 0, which also fires the index-changed handler. Where each of these ends up still needs a look.

Closing needs particular care. `frmMain_FormClosing` currently stops polling and calls `DevDisableFaultResponses(true, 1, 0, 1, 0, 1, 0, 1, 0, 1, 0)` to turn off the PS_KILLs. The new close path must still do both, and it should wait properly for an in-flight poll instead of spinning. The designer's event wiring still needs checking so that it points at whichever partial class now holds these handlers, because a stale reference there would break the build. The same goes for `AddControlMouseEnterEvent` and the hint handlers.

Tests should cover several cases. STOP pressed during a poll should return without freezing the UI, and no further tick should fire afterwards. A manual read issued during polling should never interleave on the bus. The monitor-tab clear should produce the same log lines and the same device effect as the status-tab clear. Choosing address 0xC0 in the scanner should select "C0H". The exit menu item should log "Form Close" and then close the form. Closing the form should stop polling and disable the fault responses.